The BrowserType enum members are getting shorter, consistent names: All, MsEdge, Chrome and IE. The browser cleaning control still passes the old names (AllBrowsers, MSEdge, GoogleChrome, InternetExplorer) to `_formMain.Analyze`, so it no longer lines up with the enum. Every analyze button should pass the correct browser under the new names, and nothing about what each button does should change.

In this control, each analyze button handler sets `ViewState = DifferentViewState.Processing` and then calls `_formMain.Analyze(CleaningTools.Browsers, ...)` with a BrowserType value. The comment says analysis covers all browsers, while the per-browser handlers pass a single browser. Four of these handlers still use the old names AllBrowsers, MSEdge, GoogleChrome and InternetExplorer, so they will fail to compile once the enum members are renamed. The registry cleaner control still passes `BrowsersExtensions.BrowserType.Ie`, so it must move to `IE` as well. The fix is a one-for-one rename: All, MsEdge, Chrome and IE. I am keeping the aliases out of the enum because they would leave two names for the same browser.

What I need to check is whether anything depends on the enum's text or number instead of its symbol. That includes persisted settings, `ToString()` used for labels or log text, and switch statements elsewhere. The Safari, Opera, Brave and Firefox handlers probably use names that did not change, but I still need to confirm that. A test should check that each button passes the BrowserType it passed before, and that the full analysis still passes All.